The rough-occupancy tests never really check what gets published for the drawing. The check after assigning a department only runs if the publish SQL resource is non-empty, and even then it only asserts that the room key exists. The department change has no check at all. I want the tests to assert that each room's published data carries the right department short name, both after an assignment and after a department change, so regressions in publishing are caught.

Right now the test reads the "BELEGMan" entry that PlugInManager.Instance.Published holds for "GarlaRen.LROOEDataCollector". It falls back to an empty dictionary. The only use is a guarded ContainsKey(RoomB), which runs only when GarlaRen.My.Resources.sqlGBelegInfoPublish is non-empty. So the assertion is optional, and it says nothing about content. A wrong department, or a stale value after a change, would pass. The publish query is probably filled in now, so I want to drop the guard and assert on values.

Each published entry is probably an IDictionary(Of String, PropertyValue) keyed by property name. I'll add a small helper that takes a room and returns CStr of the "GBELEGAbtKurz" value. The tests then compare it to the expected department short name. I'll also update the doc comment on Published, since it no longer describes empty data. The assignment test should expect "CO" for RoomB. The change-department test should expect "EK" for RoomA after cmdChangeAbt. That pins down that republishing happens after a change, not just on the first assignment. If a room is missing, the helper throws a KeyNotFoundException. That is acceptable, because the failure still points at the publish. The cast also fails loudly if the value shape differs from what I expect, which I still need to confirm against the collector.